The ribbon's CalculateLocationAllocation tool stays greyed out in projects that have everything the job needs. Location allocation works on a demand layer, which is an area (polygon) layer, yet the button is only enabled when a table layer exists. Users with polygon layers cannot start the tool. It should be enabled whenever the project has an area layer.

In the toolbar update in GuiManager, the CalculateLocationAllocation branch disables the tool when the project has no layers. Otherwise it scans Project.Layers and enables the tool only if some layer has LayerType.Table. The job does not use table layers. Its demand layer is an area layer. So the check is simply the wrong type: a project with only polygon layers leaves the tool disabled, and a project with a stray table layer and no area layer enables it for nothing. The fix is to test for LayerType.Polygon in that loop and to correct the comment to say "area layer (its demand layer)". I'll keep the surrounding structure, including the zero-layers case and the null-project guard. The local flag is still called bTableFound. Renaming it is cosmetic, so I'll leave it alone.

A GUI test should pin this down. It creates a polygon layer named "Demand" with segmentation on and invokes UpdateToolbarState on GuiManager.Instance through reflection. It then reads the UltraToolbar property off the MDI parent and asserts that the CalculateLocationAllocation tool's SharedProps.Enabled is true.